Two die abilities misbehave when the caster has no dice left on their site, for example after the enemy has destroyed all of them. One rerolls a random site die after every toss; the other rerolls the site die with the lowest point. Today, casting either one with an empty site does not finish cleanly, which can stall the turn. With nothing to reroll, the cast should clear its highlight and end normally. Tests should cover the empty-site case for both dice.

The two ability entities' CastCoroutine methods start with AnimateCast and then work on caster.SiteDices. The random one picks from allCount = caster.SiteDices.Count. The minimum one scans for the lowest point, starting from index 0 and keeping the first of tied minima because of its strict less-than. Neither checks for an empty site. With no dice the minimum search points at an index that does not exist, and the random pick has nothing to choose from, so the coroutine probably throws or hangs and the cast never finishes. The fix is an early guard in both coroutines. When caster.SiteDices.Count is 0 it yields AnimateUnhighlight and then yield breaks, so the highlight is still cleared before the cast returns.

The existing tests in this file only play the dice through the UI and check that points stay in 1..6, so they never reach the empty case. I plan two helpers. EmptySite removes every site die with DiceConsumeType.Destroy, mirroring the enemy wiping the site. CastEnds calls RuntimeAbility.Cast(caster, caster.Enemy) directly, turns it into a yield instruction through UniRx's ToYieldInstruction, waits 2 and reports IsDone.

Calling Cast directly, rather than replaying through the UI, lets me pin down exactly the end-of-cast property that matters here. For die 5 I keep the played entity, empty the player's site and assert the cast ends. For die 13 I do the same with the returned entity, then continue with the existing die 14 check on the enemy's site.